Changing the Bluetooth password reports success even when the write to the device fails or throws, because the failure is silently swallowed. Callers then believe the password changed when it did not. A failed write should be reported as an error instead.

Right now the password change sets ReadAfterWrite to false on deviceHelper.Device, runs deviceHelper.WriteValue for "ParameterBluetoothPassword.Set_Category_Bluetooth_Password" inside Task.Run, and discards its return value. A catch block swallows any exception. It then restores ReadAfterWrite and carries on as if the write worked. So neither a false return nor an exception reaches the caller, and the method reports Ok.

I will keep the try/catch so the ReadAfterWrite restore always runs. Rethrowing instead would skip the restore unless I added a finally, and it would push exceptions onto callers who expect a PasswordChangeResult. My plan is to capture the boolean from WriteValue in a local that starts false, so a throw leaves it false. After the restore, if the write did not succeed, I return (PasswordChangeResult.Error, false). That way the flag is restored on every path. Tests should cover three cases: WriteValue returns false, WriteValue throws, and WriteValue succeeds. The first two should give Error with false, and the third should still take the existing success path. In all three, ReadAfterWrite should end up back at its original value.